Cancelling the licence agreement, or closing the Load dialog without loading a modification, should end the whole program after the exit confirmation. Today this is untested, and under Mono the exit path may never finish. A test should pin it down so it cannot regress.

StartTests already checks that closing asks for confirmation and that answering No keeps the wizard open. Nothing checks the two other ways the program is meant to end. One is the Cancel button on LicenseAgreement on a fresh start. The other is closing Load when a saved modification exists. Both reach Application.Exit from a FormClosing handler. But Application.Exit closes those same forms again, and re-entering Application.Exit from there probably never returns under Mono. So the handlers in LicenseAgreement, Load and Journey have to ignore CloseReason.ApplicationExitCall rather than guard with a flag. The close reason already says the exit is under way.

The new test first clears Documents completely to get the licence prompt. Then it answers Yes and clicks Cancelbtn. It asserts the "Are you sure you would like to exit?" prompt and that main is disposed. For the second case, StartAccepted has to wipe all of Files, not just SaveFiles, so no journey state leaks in. Writing an empty Pat.txt makes Load appear. Closing it must end the program the same way. Because the tests share state and one UI thread, they need to run without parallelism.